The helper that keeps a dictionary in sync with a ChildObjectList only tracks objects added after it is set up. Items already in the list are never indexed or subscribed to. It should cover the list's existing contents too, so lookups work right away for pre-populated lists.

Right now all the indexing logic sits inside the ChildObjectListCollectionChanged handler, in the args.Added branch. That branch reads the key property, subscribes via WhenAnyValue, and stores the subscription in the subscriptions dictionary keyed by the object. So anything already in the list when the helper is called never runs through that path. It isn't in the dictionary, and nothing is listening for changes on it.

I'll pull the body of the Added branch out into a local Action<T> add. I'll call it once for each item currently in the list, then call it from the event handler for args.Added. Reusing one closure keeps the two paths identical and avoids duplicating the key-handling code. The Removed branch stays as it is. It should now also find subscriptions for the pre-existing items, which it couldn't before.

I should make sure the initial loop runs before the handler is hooked up. I'll also need to confirm that enumerating the list is supported, and probably that add can't see the same object twice.

A test should build a list with items already in it, create the mapping, and check that those keys resolve. It should also remove one of those items and check that its subscription gets disposed.